The PartnerPortal_Project_Company sign-in check passes even when the credentials are rejected. It treats any fully loaded page as success, and that includes the sign-in form shown again. The check should report success only when the user has actually left the sign-in form, so failed logins stop looking green.

The wait in PartnerPortal_Project_Company polls for up to 60 seconds until document.readyState equals "complete", and `raise` then drives the success branch. The existing comment already admits the flaw. readyState is "complete" on any loaded page, including the sign-in form re-rendered after a rejected login. So the condition is met almost immediately whether or not the sign-in worked.

I don't want to switch to a URL-change check. The class summary says this flow deliberately avoids judging success by URL. Instead I add a second condition: the sign-in button, located by id "kc-login", must be absent. Using FindElements and checking for a count of zero avoids throwing NoSuchElementException inside the wait. If the credentials are rejected, the button stays, the condition never holds, and the wait times out rather than returning true. That probably means a WebDriverTimeoutException is thrown, and the code after the wait still needs a look for how it handles that. I'll update the summary comment to match. A test should pin down that rejected credentials no longer count as success.